Selecting a rack whose module has a FunctionID with no underscore, such as "SPCD3D53", breaks module tool naming: the name derivation fails instead of using the ID. Such modules should still get their usual tools (PST, DRHToolPCM600, Signal Monitoring), like modules with suffixed IDs.

When the rack has no Module-Name, the code walks the child structure objects and reads the FunctionID of the first matching one, then stops. It cuts the ID at the first underscore with Substring and IndexOf("_"), so "SPCD2D55_1" yields "SPCD2D55". An ID with no underscore makes IndexOf return -1, and Substring then throws. That aborts the tool lookup for the selected object. I take the part before the first underscore with Split('_')[0]. This gives the same result when an underscore is present and the whole string when there is none. I prefer it to guarding IndexOf against -1 because it is shorter and cannot throw. The inline comment needs updating to match.

The test creates a module with FunctionID "SPCD3D53" and selects its parent rack. It asserts that ObjectTools is exactly PST, DRHToolPCM600 and Signal Monitoring, in that order.